Several FTP destination paths misbehave in the backup service. If the destination FTP folder is left empty, meaning the login directory, restore and deletion of old archives fail or refuse to run, even though backup works with an empty path. An upload whose byte count reaches exactly the archive size is not treated as finished, so a late error can turn a complete transfer into a failure. When the FTP connection attempt fails, the client object is left undisposed. Restore and cleanup should accept an empty folder, full transfers should count as complete, and failed connects should release the client.

In the upload progress handler, `fileupload` is set only when `e.ByteCount > allSize`. After a transfer, the byte count is probably equal to the archive size, not larger. In that case the flag is never set by the final progress event, and an exception thrown after the data is on the server ends the loop as a failure and may cause a retry. The intent in the comment is that a finished transfer counts as success, so the comparison should be `>=`. The test should pin the boundary: a final event with a byte count exactly equal to `allSize`, followed by an exception, must end as success. A count one short must not.

In restore and in the delete routine, the code calls `ftpClient.DirectoryExists(Task.Settings.Task_destinationFTPPath)` and then `ChangeWorkingDirectory` with the same value. With an empty path, the existence check probably returns false or throws. Restore then returns false with no retry, and deletion warns and returns without marking records deleted. The backup side apparently treats an empty path as the login directory, so restore and delete should match it. I will skip both the existence check and the directory change when the path is null or empty, and leave the working directory where login put it. The `zipFile` existence check then runs against the login directory. I could instead normalise the empty path to "." or "/". But "/" is not necessarily the login directory, and servers differ in how they handle "."; skipping the calls is the least surprising choice. The comments in both places should say that an empty path means the login directory.

The connect helper sets credentials, port and timeout, then calls `ftp.Connect()`. If that throws, the exception escapes and the freshly created client is never disposed. Callers never receive the object, so they cannot dispose it. Their retry loops probably open new clients each time, which leaks sockets and handles. I will wrap only `Connect` in a try/catch that disposes the client and rethrows. Callers still see the same exception type and their connection-error handling stays unchanged. The passive/active mode setting after `Connect` stays outside the try. If it fails, that is a separate concern.

I should check that the backup upload path really handles an empty destination the same way, so the three operations behave alike. I should also check that nothing else relies on `DirectoryExists` being called with an empty string.

Tests should cover restore and delete with an empty destination path: the archive is found in, or removed from, the login directory, and the "folder missing" warning is not raised. A non-empty missing path should still return false with the warning. For connect, a failing `Connect` should dispose the client and rethrow the original exception.